The expiry board gets it wrong when an earlier lot of the same product is more than can sell before it expires. Stock queued behind that glut should still show the sales it will make once the first lot is off the shelf. Instead it is probably shown as unsold, so markdowns are suggested where none are needed.

ExpiryMath.Board walks the lots of a product in expiry order and gives each one a share of the expected daily sales. Probably the demand is queued by quantity. A later lot then waits until the whole earlier lot has sold, even when most of that earlier lot will expire unsold. With 100 milk going off in 2 days ahead of 20 going off in 6, the later lot looks like it sells little or nothing. The better model treats an expired lot as gone. The earlier lot sells only what its own days allow, and the later lot starts selling from that expiry date, at whatever rate applies after it.

I'll fix this inside the per-lot sell-through in ExpiryMath, not in each caller, so Board and Wanted agree. The single-lot cases already pinned nearby must still pass. The new test pins the glut case. The first lot sells 12 and leaves 88. The second sells 16 and leaves 4, which matches the comment's 4 a day after the first lot is gone. This is checked through Fmt.Qty of WillSell, joined with a slash to LeftOver as it stands.